The player-creation test only reaches the creation screen because its config sets the game to skip the intro. So it never covers what a real new game does: walk the intro street to its end before the form appears. When one of its clicks or typing commands finds nothing to act on, the host only logs a line and the test can still pass. It should take the real route to player creation, and it should fail if any command did not take.

Right now the test builds its host run with a `[GAME]` section that sets `SkipGameIntro = 1`. After the main-menu click it waits three seconds and expects `uiPlayerCreate`. Without that setting, the intro street comes in between. A menu-driven game would need the player to walk right until the street ends. So I drop the config and extend the script with `hold RightArrow 14` and `seconds 20`. The alternative is to leave the skip flag on, but then the test keeps avoiding the very path a new player takes. The hold length and the wait are only what should carry the avatar through, so I need a safety net.

That net is asserting that the log contains no "nothing took". `Report` already writes that line whenever a click, drag, type or set does not take, so a missed walk shows up as failed clicks on a form that isn't there. The host also needs a look. For a canvas element, `Click` calls `UIInput.Click` without moving the mouse or pressing a button, and `type` calls `UIInput.Type` the same way. The game therefore never sees the pointer in use on UI, which probably matters once the real intro flow is in play. I fold both into one pointer routine: move the mouse, press, let the UI module act, then release. Placement uses the element's own position when it is under a canvas, and the main camera only for 3D objects. That way UI pointing no longer needs a camera, and `Drag` can end on a UI element too. The test should pin the default John name, the blank-name rejection, the avatar numbers, and the absence of failed commands.